The order page view model reaches its menu-item and order-item selection commands through explicit casts to the generic command type, and a dish item keeps a navigation result it never uses. This hides type mismatches until runtime and adds noise. The command calls should be checked by the compiler instead, with behaviour unchanged.

Today, when a non-combo item is picked, the view model builds a MenuItemVm from Repository.CurrentUser.Stoplist and the item's primary product, then casts MenuItemClickCommand to IMvxCommand<MenuItemVm> to call Execute. Near line 2265 it likewise casts SelectedOrderItemCommand to IMvxCommand<OrderDishItemVm> after UpdateCurrentGuest. Those casts only work if the objects really are those generic commands. A wrong declaration would fail at runtime with an invalid cast instead of at compile time. The fix I want is for both properties to carry their generic command type, so Execute takes the argument directly and the casts go away. I will not call the non-generic Execute(object), because that would throw away type checking.

Changing the declared types probably affects where these properties are created and bound, and I still need to check those places. In the dish item class, the result of NavigationService.Navigate<NotPrinted, OrderDishItemVm> is stored in resp and never read. I keep the await and drop the variable. Tests should confirm that each command still receives the same MenuItemVm or OrderDishItemVm instance as before.